The arbitrage portfolio batch-settings view model still constructs its buy and sell order parameters using the old `WCATSWPF.ViewModel.Base` namespace for `StrategyOrderParam`. That type is now reached as `WCATSWPF.ViewModel.StrategyOrderParam`, so this file no longer builds. The fully qualified references need updating so the project compiles again. Batch-settings behaviour should not change.

The constructor sets up `SettingInfo`, then builds `BuyOrderParam` and `SellOrderParam` as `ArbOrderParamViewModel` instances. Each gets a `StrategyOrderParam(50000)` that is written with its full name under `WCATSWPF.ViewModel.Base`. The type is now reached as `WCATSWPF.ViewModel.StrategyOrderParam`, so both of those fully qualified references are broken. The fix is to point both at `WCATSWPF.ViewModel.StrategyOrderParam`.

I could add a using directive and write the short name instead. But the surrounding code already uses fully qualified names, such as `System.ResourcesHelper`, and keeping full names avoids clashing with any other `StrategyOrderParam` that might be in scope. So I keep the existing style.

The starting value of 50000, the titles, and the `FileCount` text stay the same. The comment still holds: `CopyFromParam` replaces these values per file. Other files that still name the `Base` namespace probably need the same update, and a project-wide search should find them. A build check is enough here, together with confirming that both legs still start at 50000 before `CopyFromParam` runs.